The Active/STOP button misbehaves. Pressing STOP during a scan first runs the whole start-up path again: it re-checks the board number, re-activates the board and re-applies the channel setup before the scan stops. A channel picked mid-scan should only apply to the next start, but it changes the legend at once. If activation fails, the scan starts anyway after the error message. Pressing Exit or closing the window during a scan leaves the read loop running against a closed form. Closing the window with its close box never releases the driver. Start, stop and exit need to behave cleanly.

Today btnActive_Click does all its setup before it looks at the button text. It validates nudActive against tbxTotal, activates the board(s) and sets up the scan channels. Only then does it use the text as a toggle: "Active" becomes "STOP", and anything else is set back to "Active" and returns. The loop calls Application.DoEvents, so a STOP click re-enters the handler while the loop is still running. That click goes through the full setup again before it reaches the toggle, and this is why a channel chosen mid-scan repaints the legend. I'll move the check to the very top of the handler: if the text is not "Active", set it to "Active" and return. The later code then only ever sets "STOP". I'm keeping the button text as the run flag rather than adding a separate bool. It already drives the loop condition, and users see it.

Both "Fail to active the board!!" branches show the message and then fall through into the scan. Each needs a return. After DoEvents, an Exit click (DriverClose, Application.Exit, Close) or the close box can dispose the form while we sit in the loop. So after each DoEvents in the read loop, before ShowWave touches any controls, I'll check IsDisposed and return. Closing by the close box skips btnExit, so I'll add a FormClosed handler that calls P1202.DriverClose and wire it in the designer. I still need to check whether a second DriverClose after Exit does any harm. The drawing routine also never disposes its graphics object, and this is a good time to fix that.

Tests should cover three things. A board past the total shows the failure message and the button stays "Active". Stop mid-scan leaves the button at "Active" and the legend colour (Label4) untouched after a channel change. Exit during a scan ends with the form disposed and the handler returned.